The template preview code for the CDD and KTD receipt templates no longer lines up with the rest of the window class it belongs to. It still refers to the old cursor fields, the old selected-item field and an old click handler. It also relies on preview message strings and namespaces that the class cannot resolve, so the window does not build. Separately, when a VIP member's privacy protection is on, the masked check date uses a fixed length of 10 instead of following today's formatted date. The preview should build again, lay out and highlight fields as before, and mask the date properly.

This part of the window class builds the CDD and KTD previews. For each template item it creates a text block on RepCanvasPreview, places it at a running left/top cursor, and advances the left position by the field width. When iAutoWordrap is 1 it drops the top position by the tallest item in the row and resets left to 5. Both previews start the cursor at 5 and 30. The item whose sItemName matches the currently selected item is painted red, and each block gets a MouseLeftButtonDown handler with sMemo in its Tag.

The trouble is that the other parts of the class have moved on. They now use doubleValue1 through doubleValue5 for their own cursors and heights, textValue6 and textValue7 for the selected preview item, and CanvasPreviewClicl as the single click handler. They also call ShowCDDRepItems and ShowKTDRepItems. This part still uses hSVsLpRPbD, eGWs0cnR9s, PmpswR1qyH, DoWsmDNxrP, E1usyLdonm, e4Xse1u302, mxrs63KObn and TbRrn_MouseLeftButtonDown, so it disagrees with its siblings. I am renaming these to doubleValue7 through doubleValue12 and textValue6, and attaching CanvasPreviewClicl. That keeps one naming scheme across the class. I am not inventing a second handler or a second selection field. If this part kept its own field, the red highlight here would stop following what the click handler and the checkbox code actually set. I still need to check that doubleValue7 to doubleValue12 are declared once on the class and do not collide with the ones the sibling file uses.

The preview also reads MsgRes.XML_PRINT_THREE and XML_PRINT_FOUR, which nothing in scope supplies. I am adding a small internal static class here that exposes XML_TEMPLATENULL, XML_PRINT_TWO, XML_PRINT_STEP, XML_PRINT_THREE and XML_PRINT_FOUR. Each one returns the project's stored string at a fixed index through the same string accessor the sibling file uses. The summary notes these are the same strings the Setting window uses. Keeping them in one place avoids scattering the index calls through the layout loop. I will check that no other MsgRes type already exists in ZalroDex.Ui.Main, since that would clash.

Several using directives are dead or point at things this part cannot reach. These are the static Local_tra import, the FileUtils namespaces, Dao, Ui.Common, the NPOI imports and Leb. Nothing in this part needs them, so I am dropping them rather than adding project references just to satisfy unused imports. The Excel export still uses NPOI, and the new export test reads the .xls and .xlsx output back with HSSFWorkbook and XSSFWorkbook, so NPOI stays in the project. It simply is not imported in this file.

For CheckDate with VipPrivateProtect equal to "1", the code currently masks with GetxxxString(10), a hard-coded count. I am passing today's date, formatted with BaseService.GetFormatString("yyyy-MM-dd"), so the mask follows the actual date text. The comment is updated to match. This probably relies on GetxxxString accepting a string, which I need to confirm in LptControl. When VipPrivateProtect is anything other than "1", the branch is untouched.

The edge cases are mostly about layout staying identical. The cursor still starts at 5 and 30, the row height still resets to 0 at each wrap, and the "<=" comparison that keeps the tallest item is unchanged. What a check should pin down is that the class compiles with one shared set of field names. Clicking a block should set the selected item through CanvasPreviewClicl, so that block turns red on the next rebuild. The masked check date should follow the formatted date rather than a fixed ten characters. The new export tests stay as they are.